The repository page tests miss two behaviours users depend on. Nothing checks that someone asking for a repository they are not assigned to is refused while their assigned repository still opens. Nothing checks that a page naming an element, reached after saving, can actually expand the tree down to that element. The first test also relies on an exact markup detail instead of what the user sees.

Today the landing test looks for an exact `<div id="repository-tree">` string. Any markup rework breaks it even when the page works, so I'd rather assert the visible "Repository Browser" text and keep the check that TreeData returns "Business". For access control I'll add a test using the admin browser. Requesting `/Repository?repositoryId=3` should redirect to `/Home/StatusCode?statusCode=401`, and `repositoryId=2` should return OK. I'm assuming 2 is assigned to the admin in the BrowsingHost seed data and 3 is not; that still needs a look. I read the Location header rather than the final status, as the save test already does with `saved.Headers.Location`. That suggests the client does not follow redirects, but I should confirm it.

The save test currently stops once the page contains the element's GUID. The GUID appearing doesn't prove the tree can open down to it. So I'll also call `/Repository/ListData?root=&guid=` with the `Customer` id and expect a node whose text is "Client". The empty root means a lookup from the top, which is the path the page takes.